Several classes each declare their own native import of the text-width function RechneFontLaenge, and they do not agree on the library: some bind to isbPrintingA.dll and one to zenlalixPrintingA.dll. The width measurement should come from a single shared place. Existing callers of RechneFontLaenge must keep working unchanged.

Today this class exposes RechneFontLaenge as a public static extern bound by DllImport to isbPrintingA.dll. clsAnschlussVerteilung declares the same import against that DLL. Another class imports the same entry point from zenlalixPrintingA.dll. So the choice of native library, and the marshalling attributes, are repeated in each class, and one copy already disagrees with the others. Fixing only the odd one out would still leave several copies of one P/Invoke to keep in sync. I will instead keep each class's public method with its exact parameter list and forward it to the shared zenviTix.Win32Support.RechneFontLaenge. Callers then compile and behave as before. I still need to check that Win32Support has that exact signature and which library it loads.

Once the static extern declarations are gone, the other files no longer use System.Runtime.InteropServices, so I drop that using there. I still need to check this file for any remaining interop use before removing anything. A test should call each wrapper and the shared function with the same text, height, width factor, font, weight and charset, and confirm they return the same width. This matters most for the class that used the zenlalix DLL, because its result could now come from a different library.